The accounting client types in the shared CFGIP parameters have been renamed, and the entry-screen check that detects collaborative-accounting companies still uses the old name for that type. It must recognise the same companies under the new naming so the project builds and collaborative companies keep their behaviour.

Today the check sets resultat.Value to false. It then looks at entreprise, its Description and InformationsComptables, stopping early if any of them is null. Only when TypeComptaClientId equals TypeComptaClient.Collab does it look up whether the Collaboratif module is active and set the result to true. The TypeComptaClient enumeration has been reorganised. The other consumers are moving to names such as TortaliaAuxiliaire, TortaliaAutonome, CynebexCompta and Neant. The collaborative Tortalia type is now exposed as TortaliaCollaboratif, so the old member reference no longer resolves.

The fix is a one-for-one rename in the comparison. The null guards and the module check stay as they are. I am not changing any logic or adding a compatibility alias, because the intent is to follow the shared enum rather than keep the old vocabulary alive. I still need to confirm that TortaliaCollaboratif covers the same stored values that Collab did. If it does not, companies could silently drop out of this branch. A test should pin down that a company of type TortaliaCollaboratif makes the result true. It should also check that other types and a missing InformationsComptables leave the result false.